In the message consumer's discard path, the code that links an MQ exception or a commit failure to the outgoing JMSException casts the cause to Exception even though the cast adds nothing. This clutters the error handling. Linking should be plain, with the same behaviour.

In discard(MQJMSMessage,int) there are two places where a JMSException is built with ConfigEnvironment.newException("MQJMS1082") and a cause is attached. One cause is the MQ error, the other is the commit failure. Both calls to setLinkedException cast the argument to Exception. The commit failure is already an exception, and the MQ error is very probably one as well, so the cast adds nothing. It only adds noise to error handling that is already dense with tracing. I plan to pass the values straight through. The same kind of cast is also being dropped in MQSession and in the other consumer paths, and redundant int casts are being dropped in the JMSMessage resource-key lookups, so this change is part of a wider cleanup.

I will leave the (Exception) casts on the Trace.throwing and Trace.catchBlock arguments alone. Those calls might have overloads where the cast picks which one runs, and changing that belongs in a separate check. Nothing about behaviour should change. The main risk is overload resolution: if setLinkedException has more than one signature, removing the cast could bind to a different one. That needs a compile and a quick check. A test should discard a message where the MQ operation fails and another where the commit fails. Each should raise a JMSException with key MQJMS1082, and the linked exception should be the original cause instance.